The credit note screen has several faults. When a credit line has no serial number, the totals calculation can fail without any message, so the header totals are silently wrong. Lines with a quantity of zero are skipped by that calculation. The ageing bucket for the invoice being credited is wrong at its boundaries. Print, preview and e-mail are offered only for a new note that has not been saved, which is exactly when there is nothing to print or send. Totals, ageing and button visibility should all be correct, and any failure should be reported to the user.

The totals routine loops over TmpCNLines and only handles a line when Item.Quantity is strictly greater than zero. I want zero-quantity lines to go through the same path, so the test becomes "0 or greater". The serial test calls Item.Serialnumber.Trim() before it checks for null. A line with no serial can therefore throw a NullReferenceException, and the catch block with its "// Nothing." comment swallows it, so the totals stop partway through. The old order makes the null check pointless. I will test for null first and only then trim and compare against an empty string.

Fixing the null order removes one cause of failure, but the catch still hides anything else that goes wrong, and the header totals stay out of date without any warning. I could let the exception propagate, but this is UI code, and an unhandled exception there is worse than a clear message. So the catch will show an XtraMessageBox with es.Message. I need to check that this routine is not called in a tight loop or during load, where repeated dialogs would be a nuisance. That probably needs a look at its callers.

In the ageing logic, the previous-year test InvoiceInAccPeriod < 1 also catches period 0. As far as I can tell, 0 is a real period for the current year, so a period-0 invoice wrongly lands in bucket 05. Only negative values should count as previous year, which the condition InvoiceInAccPeriod + 1 < 1 expresses. Within the year, PeriodCount > 5 leaves a count of exactly 5 outside bucket 05, so it becomes >= 5. The inline example, period 7 against period 4, gives a count of 3 and bucket 04. That case has to keep working, and a test should pin it down along with counts of 4, 5 and 6 and invoice periods of -1 and 0.

In SetupButtons, btnEmail, btnPreview and btnPrint share the "new and unsaved" condition used by btnSave. They should be its inverse, visible for stored or saved notes, while btnSave, btnViewCust, btnNewTask and colCreditQty editing keep the current rule. I will update the comment to match. Tests should cover the new/unsaved and saved states for button visibility, and totals for lines with a null serial, an empty or blank serial, and zero quantity.